The class that represents one column of an Excel table is called TeamsSample. The name says nothing about what the class holds, which is a column's id, unique name, formulas and totals-row settings. Anyone reading the table code, the xlsx reader, the writer or the column list has to work out from context that a "TeamsSample" is a table column. The class should get a name that says it is a table column, used the same way everywhere it appears.

Today every place that handles a table column uses the type TeamsSample. In this file that is AddColumn, its alias UploadStreams, and the column-insertion path that copies the column left of insertAt to build each new column. The column list DynamicUtils holds a List<TeamsSample>, and the reader's WriteRawValue and MapCreator build TeamsSample instances and fill them with Id and UniqueName from the tableColumn element. The writer takes a TeamsSample for each tableColumn it writes. Nothing is wrong at runtime. The name is simply misleading, which makes this code hard to follow. I will rename the type to TTableColumn, which matches the T-prefix style of nearby types such as TTableDefinition, TTableFormula and TXlsCellRange.

This is a pure rename, so a rename refactoring is the right tool. Hand edits risk missing a use in a file I don't touch first. Behavior must not change. Insertion still passes a copy range with Bottom and Right of -1, ids still come from nextId, and the list methods still just forward. Besides this file, the changes reach the class declaration itself, DynamicUtils (fields, Add, Insert, the indexer, CreateField, ReadTotalsRowFormula and the hash-named wrappers), the reader and the writer. A local in WriteRawValue is still called teamsSample; renaming it is optional. No new test is needed. The project must compile, and the existing table round-trip and column-insert tests must still pass unchanged.